Our managed-side game data classes don't fit the IL2CPP interop layer. Nested records such as DataMap's per-cell monster and event data are plain managed objects, so they can't live in the Il2Cpp object model beside their neighbours. The map's props-item override also can't line up with the base it overrides. These types need to integrate with the interop runtime and compile.

At the moment DataMap.MonstData and DataMap.EventData are plain C# classes. Meanwhile DataMap derives from DataBase<Map>, and the non-generic DataBase wrapper already derives from Il2CppSystem.Object. Wrapper types need a parameterless constructor and one that takes an IntPtr so the runtime can wrap an existing native pointer. So I'm rebasing both records on Il2CppSystem.Object and adding those two constructors, the same way SkillPrefixData, FSM, CacheData and HretData are being converted. DataProps.AddPropsItem is a public, non-virtual method in the wrapper. That means the nested override here, declared protected, can't compile against it. I'm making the base virtual and widening the override to public so the accessibility matches, rather than hiding the base with a `new` method. Hiding would lose dispatch through DataProps references, and the stacking and reset logic depends on that dispatch.

I'm also marking DataMap partial, alongside DataBase, TimerCoroutine and LuckData, so helper members can live in a separate file without touching this one. The field layouts of the records stay as they are. Other overrides of AddPropsItem probably need the same widening and still need a look. A test should construct both records through each constructor. It should also check that calling AddPropsItem through a DataProps reference reaches the override, so a repeated type stacks and a fresh percentage type resets to 1.